When a remote client disconnects abruptly while a script is still printing, the scripting server can go wrong. This happens when the client resets the connection, for example by closing with text still unread. It should carry on instead: drop that client's pending output, close its socket, announce the disconnection, and answer the next client at once, both while the script is still running and after it ends.

Right now the output path checks `!m_stop && ClientConnected` and then calls `m_connectedSocket.BeginSend`. Between that check and the send, `readCallback` can see the client go and close the socket. `BeginSend` then throws a `SocketException` or an `ObjectDisposedException` on the thread that forwards script text. Also in `readCallback`, once `Interlocked.Exchange` on `m_clientClosed` picks the one caller that cleans up, the code calls `Shutdown(SocketShutdown.Both)` whenever `Connected` is true. A peer that reset the connection probably still reports `Connected` at that moment, so `Shutdown` throws before `Close` runs and before the "Disconnected from remote client" message is queued. The server is then left without waking up for the next client.

I don't want to tighten the check, because no check can close that race. Instead I'll catch only those two exception types around `BeginSend` and drop the text. The line still goes to `m_stringsToGui` as before. Around `Shutdown` I'll catch `SocketException` only, so that `Close` and the message always follow. The test needs a long script output, many clients closing with zero linger, and a check that each new client gets an answer while the script is still printing and after it ends. It should also check that the program is still running at the end.